The database driver dialog has no dialog template in this project, so it cannot be built or used as it stands. After the user picks a data source and presses OK, the calling code needs the chosen class name and driver name. By then the dialog is closed and its list box is gone with its window. The driver choice has to come back reliably so that reports can be set up against a chosen data source.

Right now rpDBDriverDlg is an ordinary class. Both of its getters, the one returning the class name and the one returning the driver, read oDCRddListBox.CurrentItemValue directly and cast the result to DataSourceItem. Callers probably read these properties after the modal dialog returns. At that point the list box has been destroyed along with the window, so the value is gone. I am making the class partial so that another file can supply a constructor that builds the list and the OK/Cancel buttons in code, and an OnClose override that stores CurrentItemValue into a uSelected field while the control still exists. The getters then read uSelected rather than the control. If nothing was picked, uSelected stays NIL, ToObject gives null, and the existing null checks cover that case.

I also need the items to go in as objects. So AddItem wraps each DataSourceItem with __Usual.op_Implicit((object)...) in place of the cast. I still need to check that this wrapping round-trips through ToObject exactly as the cast did. A test should open the dialog, select a driver, press OK, and confirm that both getters return that entry's ClassName and Driver. Cancelling with no selection should hit the null path.